Example.Build fills the static scene dictionary and also returns that same dictionary. This gives callers two ways to reach one object, and it is unclear which one to use. Build should only set up scene, and callers should read the scene from the field, so there is a single access path.

Right now Build assigns a new Dictionary<string, GameObject> to the static field scene, creates the GameObjects in the order that Start should run, wires up components such as circuitManager with its lap and time textures, and then returns scene. The returned value and the field point to the same object, so the return adds nothing. It also suggests that Build hands back an independent scene, which it doesn't. A second call replaces scene anyway. I'll change the return type to void and drop the trailing return. I won't remove the static field instead, because New and the rest of the setup probably register objects through scene.

The file has no other changes, so any caller that uses the result of Build, for example `var s = Example.Build()`, has to switch to calling Build and then reading Example.scene. I still need to search the project for such callers, because they will stop compiling. A test should call Build, then check that Example.scene is non-null and contains entries such as "lap_line" with its circuitManager textures set.